The edit-flag values in the v3 and v4 data objects are being given consistent names across every data-object version. The older names differed between versions (INSERT, NEW and Add for new entries, for example). The V31-to-v5211 user-info converter still refers to the old v3 and v4 flag names, so it will not build against the renamed enums. It should be brought up to date without changing which entries it selects or converts.

Today the converter scans the destination list from intStartIndex, but only when intStartIndex < .Count - 1. It records in iIndex, in list order, the positions of entries whose v4 EditFlag is INSERT or UPDATE, and counts them in shEditFlagCount. If any positions were recorded, it walks the v3 source CUserInfo list. Each source entry flagged NONE, INSERT or UPDATE is converted into .Item(iIndex(shCount)), and the n-th matching source pairs with the n-th recorded slot. Nothing in that logic is wrong. What breaks it is the names: the same meanings now go by Registered, Appended and Modified in both CEnumDefine.EEditFlag enums. So I only swap the identifiers. The mapping is INSERT to Appended, UPDATE to Modified and NONE to Registered. The Select Case structure, the start-index guard and the positional pairing all stay exactly as they are.

I keep this a pure rename rather than tidying the logic, for example merging the two identical destination Case branches. That way the change carries no behavioural risk. The same rename has to land in the sibling converters: CTrackInfo, V40, V41 and v5211toV31. Comments that still say INSERT, UPDATE or NONE should probably be checked as well. A test should pin down that a destination list with mixed flags gives the same recorded positions as before. It should also check that source entries flagged Registered, Appended or Modified fill those slots in order, and that entries with any other flag are skipped without using a slot.